The row template in LoadDataTemplate for the booking list in Booking_Delivery_App.View is hard to read and maintain. Its local variables have meaningless names: column1, column11, column31 and column51, Fb, Tb, FC, Fcgrid, QWA, Qwagrid, bv, hr, hrd and hrq. One label is called Lrcno even though it shows the creation date. Anyone changing the layout first has to work out which grid, column or separator line is which. Please give these locals descriptive names that match what they hold. The rendered row must look and behave exactly as it does now.

LoadDataTemplate builds a list row entirely in code, as a vertical stack called topstack. It contains a header grid with the document number label Lr_id and a date label, then a row with the from and to branch, a row with consignor and consignee, a row with quantity, weight and amount, and a status row. A one-pixel light gray BoxView separates each row. Every grid gets its own pair or triple of ColumnDefinition objects with star widths: 3/3 for the header, 5/5 for branches and parties, 2/4/4 for the totals and 1/1 for status. Each content grid except the header grid is wrapped in its own StackLayout before going into topstack.

The trouble is only the naming. The column variables carry numeric suffixes (column1, column2, column11, column12, column31, column32, column41 to column43, column51, column52) that say nothing about which grid they belong to. The four separators are bv, hr, hrd and hrq, which can't be told apart. The wrapper stacks and grids use abbreviations like Fbranch, fbgrid, FC, Fcgrid, QWA and Qwagrid. Worst is Lrcno, which reads like a receipt or consignment number but is bound to CreationDate with the format "Date - {0:dd/MM/yy}". Someone editing this could easily bind the wrong field or put a child in the wrong grid.

I'll rename each local after its content. The header columns become docNoColumn and dateColumn, and Lrcno becomes creationDate. The branch row gets fromBranchColumn, toBranchColumn, branchStack, branchGrid, fromBranch and toBranch. The party row gets consignorColumn, consigneeColumn, partyStack and partyGrid. The totals row gets qtyColumn, weightColumn, amountColumn, totalsStack and totalsGrid. The status columns become statusColumn and payTypeColumn. The separators become headerLine, branchLine, partyLine and totalsLine. Names that are already clear stay as they are: Consignor, Consignee, Quantity, Weight, Amount, topgrid, topstack, statusstack and statusgrid. That keeps the change focused.

The other option this code invites is to pull the repeated separator BoxView and the repeated two-column grid setup into helpers. That would change structure as well as names, and it makes the change harder to check by eye. A pure rename can be confirmed line by line, so I'm keeping this to renames only. Extracting helpers can come later as its own step.

The rename must reach every use, not just the declaration. That covers each ColumnDefinitions initializer, each Children.Add call with its row and column indices, each SetBinding, and each place a stack or grid is added to its parent. In particular, the status grid's ColumnDefinitions initializer later in the method has to point at statusColumn and payTypeColumn. Because these are all method locals, nothing outside the method can refer to them, and the compiler will flag any reference I miss. The one risk is mixing up two same-typed names, for example adding toBranch at column 0. So I'll keep every index, width, binding path, string format and style call exactly as it is now.

Behaviour shouldn't change at all, so there's nothing new to test in the logic. The useful check is a rendering or snapshot comparison of one row before and after. It should confirm the header still shows the date on the right as "Date - dd/MM/yy", the branch and party values still sit in the left and right columns, the totals keep their 2/4/4 split, and all four separator lines still appear in the same order.